The filter that counts frozen, protected workstations for the FM UI compares the protection status against a bare number, 1102. Nobody reading it can tell which protection state that means. If the status codes ever change, this filter silently stops matching. It should refer to the maintenance protection state by its shared name, so it stays in step with the rest of the code.

In the FM UI branch, the code builds a DataTable.Select filter string. It excludes rows whose Status_Protection equals 1102, and keeps rows where Status_DeepFreezeState is 1 and Status_DFCompatibility is 1. The 1102 is probably the maintenance protection state, but the literal doesn't say so. I'm fairly sure AELoadinConstants already defines AE_WKT_PROTECTION_MAINTENANCE, though I should confirm that it exists, that its value is 1102, and that it concatenates into the string the same way. If so, the filter text stays identical and only the readability and the coupling to the definition improve.

I'll leave the 1 literals for DeepFreezeState and DFCompatibility alone for now. I don't know what named values exist for them, and guessing could change behaviour. Other places in this file or module may also compare against 1102 directly, so that's worth a look. A test should check that the generated filter string still excludes the maintenance status and returns the same rows as before.